The static field that holds the persistent Ads singleton is named `obje`, which is unclear and doesn't tell readers or callers what it is. It should be renamed `instance`, the conventional singleton name, so code that reaches the ads manager reads clearly.

Right now Awake checks the static `obje`. If it is null, it stores `this`, marks the object DontDestroyOnLoad and starts the `Show` coroutine. Any later copy that is not `obje` destroys its own gameObject. The logic is fine. Only the name is the problem: `obje` is unclear, while `instance` is the name any Unity developer expects for a singleton accessor.

I'm doing a plain rename of the public static field and its three uses in Awake, with no change in behaviour, and keeping it a public field. I'm not turning it into a property or adding a lazy getter, since Awake already owns its setup. Because the field is public, other scripts may reference `Ads.obje`, and those would stop compiling. I still need to search the project for such references and update them together with this rename. There's no new logic to test. It's enough to check that the project compiles and that loading a second scene still leaves exactly one Ads object with the timer running.